The camera-orbit UI script is hard to read and maintain. Almost every null check casts both sides to Object before comparing. Float checks cast the value to double first. The CameraFollow enabled check goes through an explicit Behaviour cast. This noise hides what the guards mean, such as "no main camera yet" or "no follow target", and it makes the orbit logic harder to review. The same pattern runs through the other UI scripts. I want these checks written as plain comparisons. Camera binding, the pause/resume of CameraFollow on touch, and angle clamping must behave exactly as they do now.

Today `UICameraOrbit` guards nearly everything with comparisons like `(Object) this.cf != (Object) null` or `!((Object) this.uiControl.mainCamera != (Object) null)`. `OnEnable` and `LateUpdate` use this to bind `camera` and `cf` once a main camera exists. The pointer handlers use it before toggling `cf.isActive`. `DoOribit` and `DoOrbitTPS` use it to bail out when the camera or `cf.target` is missing. Those two methods also read `enabled` through `((Behaviour) this.cf)`. `DoOrbitTPS` and `ClampAngle` cast floats to double before comparing against 2.0 or ±360.0.

The need is readability, not a behaviour fix. The one thing I have to preserve is Unity's overloaded equality. A destroyed component must still compare equal to null, so that `LateUpdate` keeps retrying the bind after the camera goes away. The Object cast picks Unity's `==` explicitly. But when the static type of the operand already derives from UnityEngine.Object, plain `==` resolves to the same overload. `cf` is a `CameraFollow` fetched with `GetComponent`. `camera` and `cf.target` are probably Transforms, since `.position` is read from them. `uiControl.mainCamera` has `.transform` and is probably a Camera. I still need to confirm each declared type derives from UnityEngine.Object. If any of them were typed as a plain C# class or interface, dropping the cast would silently switch it to reference equality. Rewriting `!(x != null)` as `x == null` is equivalent because Unity defines `!=` as the negation of `==`.

The `Behaviour` cast on `enabled` is only needed if `CameraFollow` declares its own member named `enabled` that hides the inherited one. I need to check that before removing it. Otherwise `this.cf.enabled` reads the same property.

For the float comparisons, a float compared with a double literal is implicitly widened to double. So removing the explicit `(double)` gives the same result. That covers the 2-second `startFollowTimer` threshold and the wrap in `ClampAngle`, including the strict `<` and `>` at exactly -360 and 360.

The other UI scripts carry the same pattern: button sound, button extension, coin update, the tutorial singleton, and the connection panel's `Destroy` calls. They get the same treatment so the codebase reads consistently. A test should pin down a few behaviours. Destroying the main camera makes `LateUpdate` rebind once a new one appears. `OnPointerDown` and `OnPointerUp` still flip `cf.isActive` and only set `isPointerDown` when `cf` is missing. The orbit methods return early when `cf.target` is missing or `cf` is disabled. `ClampAngle` leaves ±360 unchanged and clamps into `[min, max]`.